In the trade city sell rows, the tax label gives every player the same tax string, whether or not they belong to the guild that holds the city. The label should reflect the player's membership in the occupying guild, so guild members see tax text that matches their own situation.

Right now TradeCityGridItem fills Label_Tax by passing only info.tradeItemTax to PublicUIMethod.GetTradeCityTaxString, so the formatter has no way to know who is looking. The row info already carries TradeCityOccupationGuildID, and NrTSingleton<User>.Instance.IsInGuild can answer membership. So I pass that bool as a second argument and let the tax string helper decide how to present the tax. That keeps the UI-side decision in one place, instead of branching here and building a different string inline. GetTradeCityTaxString therefore gains a second parameter. Any other callers, and the helper itself, still need a look so they compile and choose a sensible value.

Edge cases: a player in no guild, and a city with no occupying guild. In both, IsInGuild should probably return false. A test should pin both label outputs, member and non-member, for the same tradeItemTax.